The sales comparison against the same period a year earlier leaves out sales from the last day of the previous-year range, so its totals come out too low. When the chart is built month by month from a start date in the middle of a month, it gets zero points that do not line up with the real monthly data. Both periods should be counted the same way, and every month should get exactly one point.

The current-period filter wraps the emission field in Date(), so Venda.Emissao is compared by day against @DataInicialAtual and @DataFinalAtual. The previous-year filter compares the raw Venda.Emissao against @DataInicialPassado and @DataFinalPassado. If Emissao carries a time of day, any sale on the final date after midnight falls outside the range, so the two periods are counted differently. Wrapping the second comparison in Date() makes both use the same day-based rule. The parameters and their strings stay as they are.

The fill loop starts at periodoInicial and steps with incremento. Because matching is an exact DateTime comparison, a mid-month start probably yields keys like the 15th of each month when considerarMesmoMes is false. Those keys never match the month keys from the query, so every month gets a spurious zero entry. It can also skip the last month when periodoFinal's day is earlier than the start day. When considerarMesmoMes is false I start at the first day of periodoInicial's month, and when it is true I keep the current start. I still need to check that the query's month keys really are first-of-month. A test should cover a previous-year sale late on the final day, and a monthly range from the 15th to a date earlier in a later month, expecting one point per month.